The employee endpoints need two fixes. First, searching with `api/employee` by code, first name or last name should find employees from a fragment of those values, as users type them. For example, "berg", "ann" and "erge" together should find an employee coded BERGER named Anna Berger. Second, a planning time that belongs to another company must not be changeable through the PATCH or DELETE `api/employee/planningtime` endpoints. Such a request should fail and leave the stored row as it was. Both behaviours need tests so they do not slip back.

In this test class, the employee test only looks employees up by id. The planning-time test only patches and deletes a row of its own company, then checks that SMPLANZEITEN is empty. Nothing pins down fragment matching on `code`, `firstName` and `lastName`. Nothing pins down that a PATCH or DELETE on a row with a different FirmaID is refused. The query code behind these endpoints still needs a look. The name filters probably compare whole values, and the planning-time update and delete are probably keyed on SMPlanID alone without a company condition. I fix whatever the new assertions expose there, and I am not changing behaviour only in the tests.

For the search test, I first give the seeded employee 00100000000951 a known code, first name and last name with an UPDATE on MITARBEITER. That way the test does not depend on seed values. I then query with all three fragments at once. This shows the filters combine and that each one matches a substring. The fragments are lower case against upper- or mixed-case data, so "berg" against BERGER means matching must ignore case. The last fragment "erge" rules out prefix-only matching. I assert a single hit with the expected id.

For the company check, I add a planning time with FirmaID 002 and an employee of that company, after the existing delete has emptied the table. I send a PATCH that tries to move `until` to 10 hours, and a DELETE, both with that id. Both must come back unsuccessful. I only assert that the status is not a success rather than a specific code, since rejecting with "not found" or "forbidden" are both reasonable. The stronger check is that the stored SMPlanZeitBis is still 9 * 3600. That proves the row was neither updated nor removed, whatever the response looks like.